On this level, which has pig and bacon goals, the Bakery/Confectionary workshop slot is set on building slot 1. The day's tutorial, TutorialLevel3, builds the first workshop on slot 6. The level data should put that workshop on slot 6 so the tutorial and the actual layout match.

Right now this level's slot mapping puts the Bakery→Confectionary upgrade chain on BuildingSlot1 and the Kitchen→BurgerJoint chain on BuildingSlot2. The tutorial for this day, TutorialLevel3, places the first workshop on slot 6. So the tutorial probably points the player at a slot where this level offers nothing, or the workshop shows up somewhere else. The simplest fix is to move the Bakery entry to BuildingSlot6. I'll leave slot 2 alone and leave the goals, animals, times and goods unchanged. I'll also add a short comment pointing back to the tutorial so nobody "tidies" it back to slot 1.

Changing the tutorial to use slot 1 would also work. But the tutorial is the thing that describes the day's flow, so I'll make the level data follow it. I should check whether any other level or save data assumes this Bakery sits on slot 1, and confirm that slot 6 is a valid building slot on this map. A test should load this level and assert that BuildingSlot6 offers Bakery then Confectionary, BuildingSlot1 offers nothing, and slot 2 is still Kitchen then BurgerJoint.